The MySQL spatial data generators are hard to read. They use throwaway names like tmpOpts, f1, result1 and FormatD with parameters p1 to p3, and they write magic type codes. I want them readable, with behaviour and output bytes staying identical.

In the multi-linestring generator, the constructor builds a MySqlLineStringGeneratorOptions from its own options. It copies the X/Y bounds and the seed, and scales RowsCountToGenerate by MaxLineCount. It then passes that object to a MySqlLineStringGenerator held in generator. The local is named tmpOpts, which says nothing about what it is. I rename it lineStringOptions and update the one place it is used in the constructor. That keeps it consistent with the sibling geometry-collection generator, where the same local becomes geometryOptions.

This is a pure rename, so the option values, the seed sharing and the scaled row count stay as they are. The same pass covers the other files. There, byteOder becomes byteOrder and the literal type codes are replaced with GeometryType casts, which must map to the same integers (1, 3, 4, 6). A test should pin generated bytes for a fixed SeedValue before and after, to confirm nothing shifted.